Two small readability problems need tidying in the multiplier handling. The local for the player activated under a multiplier hex is named "multiplayed" instead of "multiplied". The loop that collects multiplier hexes under "specialHexes" casts each child to Transform over and over. Both make the code harder to read and search. Behaviour must not change: the same players get activated and appended, and the same multipliers and audio source get registered.

The first spot takes the first child of a multiplier when no player is found by the downward raycast on the "player" layer. It activates that child and appends its Player component to the passed-in players list. The variable is misspelled multiplayedPlayer, which looks like "multiplayer" and would confuse anyone searching for the concept. I'm renaming it to multipliedPlayer. It is only used locally, so nothing else has to follow. The comment about callers not iterating the list in a foreach stays as it is.

The second spot iterates GameObject.Find("specialHexes").transform with var. Transform only exposes a non-generic enumerator, so var comes out as object and every use needs ((Transform)hex). Declaring the loop variable as Transform lets the foreach do the cast once and removes three casts. The semantics match: any child that is not a Transform would already throw on the explicit cast, and children of a Transform are Transforms. The "specialHexes" dependency and last-one-wins audioSource assignment are unchanged. No test is needed beyond confirming it compiles and multipliers still register.